Four things go wrong on the device today. A page whose content is a scroll view wrapping a single plain view, such as a label, throws when that content is set. A page that comes back on screen after its cancellation token was cancelled hands its Appeared handlers the dead token, so new work stops at once. Filling a date-time picker from a record whose date is null loses the value it already had. Dropping the push subscription while no user is signed in crashes. Each should just work, and each needs a regression test.

Each bug has a clear cause. The page's Content setter hard-casts a scroll view's Content to Layout<View>. That cast only matters for a local that is never read, but it throws for any other view. A soft `as` cast keeps the branch harmless. OnAppearing calls OnAppeared before SubReCreateCancelToken, so handlers still see the cancelled token. The existing comment already says the token should be replaced before new work starts, so I move the recreation ahead of OnAppeared. SubDeleteGCMSubscription indexes ModLibVariable.UserInfo[0] with no user, and because it is async void the exception lands on the main loop. Reading ModLibVariable.UserID should let the existing intUserID > 0 check skip the call, provided UserID gives a non-positive value when no one is signed in. I still need to confirm that.

The date-time picker path through ModLibPublic.SubFillControl still needs a look. A null dtWhen probably either overwrites FillControlValue or throws before the completion callback runs. I want a null field to leave the current value alone.

The tests go next to the existing page tests and run on the loop through OnLoop. The first builds a page around a scroll view that wraps a label and checks that Content is that same scroll view. The second calls OnDispose and then SendAppearing, and asserts that an Appeared handler sees a token that is not cancelled. The third fills a picker from JSON with dtWhen null, waits up to ten seconds for the callback, and expects "2024-03-05T14:07:09" as the value. The fourth clears UserInfo, calls the subscription delete, restores UserInfo, and asserts that MainLoop.LastError is still the same object. Because the error surfaces on the loop and not at the call site, that check is the only reliable one.